A perceptron saved with WriteNeuronDatas can't be read back on a machine whose culture uses a comma as the decimal separator, such as German. The comma collides with the field separator, so the weights come back wrong or fail to parse. Saved networks should round-trip regardless of the user's culture.

The writer emits neuron.V and each weight with tw.Write and string concatenation, which format using the current culture. The reading constructor splits each line on ',' and calls double.Parse with the current culture. Under de-DE a value like 0.5 is written as "0,5", so splitting breaks one number into two fields and every value after it shifts. Switching the field separator to something else would still leave files unreadable across cultures. So I'll pin both sides to CultureInfo.InvariantCulture: ToString(InvariantCulture) when writing, and double.Parse(..., InvariantCulture) when reading. Files written by the old code under a comma culture are already broken and stay unreadable.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should write a fresh Perceptron(2, 3, 1) to a StringWriter, read it back, and assert both networks give the same output for one input to about nine digits.